The game as the tests play it has no admin or debug views. The settings dialog's Info tab has no way to reach an admin dialog. Nothing there lets us look at the admin manager, the admin log or the profiler, and Pelnevel's console window is missing too. This makes it hard to see what the game does when things go wrong, to change a character's values, or to gather profiler data. I want these views working in the played game, reachable from the Info tab while in debug mode. I also want tests that show each one works end to end.

Today the test class drives the game through `Play` and `PlayInTown` and reads the result with `PrintScreen`. Its tests stop at the settings, the bug report and the abuse checks such as the pause timing. The admin side of the play content only sets up the message log: its consoles, their `Logger_Console` and the main layout's message log. The admin manager, the admin log, the profiler, the admin dialog and the Info tab's debug and admin buttons are all absent, so no test can reach them. Once those exist in the content, this file needs tests that walk through them as a player would.

Most of the tests begin by opening the admin dialog, which takes the same four steps each time: settings, Info tab, `BtnAdmin`, then a short wait. I keep those steps in one constant, `OpenAdmin`, with the steps joined by newlines, and pass it as a single script line. That only works if the script reader splits a line on newlines, so that still needs a check. If it does not, the constant has to become an array that is concatenated into the other lines.

The exception test switches on the console option from the Game tab, opens the admin dialog, and throws through `ErrorManager`'s Exception/ThrowLog entry. A single screen print then has to show three things. The first is the JSON `ShortMessage` that goes to the server. The second is the admin log's entry with `[Open]`. The third is the red-coloured line in the message log. Checking all three in one test pins down that one exception reaches every sink.

The dialog test checks that `ManagerRoot.instance.showAdmin` turns on and that the manager tabs and `GConsole` are drawn. It then types two commands into the console and reads the last two `GConsole.entries`. One is the greeting for `hello Mary`. The other is the argument-count error for `show now`, which proves that bad input is reported and does not throw. Closing the dialog through its close button must turn `showAdmin` off and remove `GConsole` from the screen. The debug test taps `BtnDebug` ten times and expects `AppManager.debugMode` to be false and `[BtnAdmin]` to be gone, which is the `DebugToggler` at work. The admin-level test opens `AdminManager` and expects no `<Gold:` field at first. It then sets `adminLevel` to 1, types a value, and checks that `gold` becomes 5000.

The profiler test is the tricky one. The content points the upload at a fixed local port, and I cannot rely on anything listening there. So the test asserts that the default equals `Admin.ProfilerUploadURL`. Before that, it picks a free port by opening a `TcpListener` on port 0, reading that port and stopping the listener, and afterwards it swaps an `HttpListener` URL on that port into `profilerUploadURL`. Another process could take the port in the short gap between stopping one listener and starting the other. A serving thread collects request bodies until it has two. Since the upload completes over frames, the test runs single frames in a bounded loop until `uploadResult` shows `.data(`. It then joins the serving thread with a timeout, so a missing upload fails the test instead of hanging it. The uploads list is shared between the two threads, and I only read it after the join succeeds.

What must hold after the profiler run is that the first body carries the log text ("Frames "), the second is the multipart file field named `uploadfile`, and the result reads `.data(Done - )`. New usings are needed for the networking, threading, collections and `Pelnevel.Console` types.